Two misspellings in the drop target code make it harder to read and search. The DropTarget constructor's position parameter is spelled "postion", and the method DropTargetSet uses to be told a target fell is spelled "TargetDroppped" with three p's. Both should be spelled correctly, with behaviour unchanged.

The DropTarget constructor takes a parameter named "postion" and assigns it to Position. When the physics body becomes active and the target isn't already dropping, it plays the "Clave2" sound and calls targetSet.TargetDroppped(this). That method on DropTargetSet increments numDropped and adds the DropTargetDropped score. Neither typo changes how the game behaves, but both are awkward to read, and someone searching for "TargetDropped" would miss the method entirely.

I'll rename the parameter and its one use in the constructor. I'll also rename the method and its call site in the collision handler. Renaming the method breaks any caller that still uses the old name. The only caller I know of is the one in DropTarget, but I still need to check the rest of the project for other callers and for any string-based or reflection lookups that would not fail at compile time. The parameter rename is local to the constructor. No test is needed beyond a clean build: dropping a target should still raise the count and the score.